The binding code in Valdera.Winforms has to handle two almost identical families of bound controls, one from Valdera.Winforms and one from AlteTra.Winforms. Today it cannot fill unbound enum combo boxes from either family through one shared contract. Both libraries' combo boxes, and their other bound controls, should work through one path.

UbiJanusUIComboBox currently implements only IBoundControl and IUbiControl. The binding layer has no common type that covers an enum-driven Janus combo box from both libraries, so filling one from its enum would need a separate branch per concrete class. I am adding two small internal interfaces in Valdera.Winforms.Binding. IUbiEnumUIComboBox exposes EnumDatasource and DoFilterEnumDataSource, the hook that lets the combo narrow its items first. IUbiEnumCheckedComboBox exposes only EnumDatasource. Both UbiJanusUIComboBox classes implement the first and both UbiJanusCheckedComboBox classes implement the second. I forward DoFilterEnumDataSource through an explicit implementation so that the class's own method keeps its signature and access level. I am assuming EnumDatasource already exists on the combos with a matching type; I still need to confirm that.

IBoundControl now exposes Label as a System.Windows.Forms.Label. Each control's own Label property is typed UbiLabel, so every bound control gets an explicit mapping that casts on set. A plain WinForms Label passed to that setter will throw on the cast, and a test should pin that behaviour down. In the AlteTra controls, the get-only IBoundControl.Validators auto-property was never initialised and would return null, so I give it an empty list. A test should check that Validators is non-null and that the filter method is reached through the interface.